Deleting XML nodes in an installer modification doesn't always delete every match. When a path selects several nodes, some can survive after the first removal. Every node the path matches should be deleted, or installed config files are left half-changed.

DeleteXmlNode loops straight over what GetNodes returns and removes each found node as it goes. Attributes go through their owner element, everything else through ParentNode.RemoveChild. The comment claims this is fine because SelectNodes returns a list unaffected by later changes. I think that claim is wrong. The XmlNodeList from SelectNodes is probably read lazily as it is iterated, so removing a node partway through can end the selection early and leave later matches in place. I should still check what GetNodes itself returns.

The fix I want is to read all matches into a list with Cast<XmlNode>().ToList() before the first removal, and to correct the comment to match. I could also walk backwards by index or re-select until nothing matches. A snapshot is simpler, and the Apply loop in the Xml tool gets the same treatment. A test should use several sibling elements matching one path, plus one attribute present on several elements, and assert that none remain afterwards.